The `Start` method of `ItemSpawner` is hard to read. It compares its boolean fields against a local variable that always holds true, and it casts the results of `GameObject.Instantiate` to `GameObject` when they do not need it. Clean up the method so it reads as plain C#. Spawning behaviour, the random rolls and item placement must stay exactly as they are.

In `Start`, a local `isTrue` is set to true and used only as the right-hand side of equality checks on `useRange`, `usePoints`, `spawnCd` and `spawnCdConfirm`. Since it never changes, each check is the same as comparing against the literal `true`. The local only makes the reader look up its value. I am replacing it with `true` directly. I could drop the comparisons entirely and write `if (useRange)`, which would be more idiomatic. I am keeping the explicit `== true` form so the cleanup stays narrow and every condition stays recognisable in place.

The two `Instantiate` calls pass `cdPrefab` and `prefabs[rando]`. If those are typed as `GameObject`, the generic overload already returns `GameObject`, so the `(GameObject)` cast adds nothing. I still need to check the field declarations. If either field is typed as `UnityEngine.Object`, removing the cast breaks compilation, and then the cast has to stay or the field type has to change. The calls to `UnityEngine.Random.Range`, the order of the rolls, the use of `rando` for both the chance check and the prefab index, and the "Soul(Clone)" handling all stay as they are. A test should seed the random generator and check that the same prefab is spawned at the same position and rotation for each combination of `useRange`, `usePoints` and `spawnCd`.